The native scdriver calls are all routed through a static class called `Module1`. The name says nothing about what it wraps, so the interop layer is hard to find and read. The class should get a descriptive name that makes clear these are scdriver native entry points. Behaviour must stay exactly the same.

Every native call in the client goes through `Module1`. That covers the exception-node setup (`RegisterExceptionHandler`, `InitializeExceptionNode`, `ThrowIfServerError`), the transaction entry points `CConnection_CommitTransaction` and `CConnection_AbortTransaction`, the command and recordset helpers, and the allocators `@new`, `delete`, `malloc` and `free`. The name says nothing about purpose. I'll rename the class to `ScdriverInterop`, which matches the existing `scdriverNative` namespace. Where the old name is unclear I won't speculate about its origin. I'll just give it a meaningful one.

This is a pure rename. I keep the call order, the pointer dereferences and the casts as they are. In Commit and Rollback that means the handler is still registered before the native call and `ThrowIfServerError` still runs after it. Every file that references the class has to change together: the transaction, connection, command and execution code, plus the class definition itself. Probably I shouldn't leave a forwarding alias behind. A build with no leftover `Module1` references is the main check. Existing transaction tests should confirm that commit and rollback still reach the driver and still surface server errors.